In the shop, the row of characters does not settle after a drag, and the name and buttons do not follow whichever character is under the centre marker. After scrolling, the row should snap to the nearest character. That character's name should show, with Purchase, Purchased or Selected to match its state.

Right now the end of Update does nothing once the earlier branches are done, so when `play` is false nothing picks a current character. Because of that, the scroll content stays wherever the drag left it. `nameOfChar` and the three buttons also keep stale state. I'll fill that gap. I work out the current character by measuring each entry in `characters` against `center` on the x axis, storing each result in `distances`. I keep the index with the smallest distance as `currentCharacter`. When not `dragging`, I call the existing `LerpToButton` with `-currentCharacter * buttonDistance`. That reuses the snapping that already exists instead of writing a second lerp.

The buttons then follow from `purchaseInfo` and `currentSelectedChar`. An unbought character shows purchase. A bought one that isn't selected shows purchased. The selected one shows selected. Exactly one is active. The name comes from `shopAssetManager.shopItems`. That relies on `distances`, `purchaseInfo` and `shopItems` being at least as long as `characters`, which probably still needs checking. A test should drag the row to a middle position and release it. It should then check that the row settles on the nearest character and that only the right button is visible.